When a translation is copied to the current (original-language) text with "Copy to current text", the new text does not reach the place the scan reads it from. After a full rescan, a global resource string such as "Goodbye" comes back with its old text, and the store loses the new original. Copying to the current text should survive a rescan. The neutral resx of a global resource file should hold the new original text. A newly created string ID should also keep the comment of its resx entry.

Today the loop that writes dirty resources goes through each dirty language of each dirty form or control. It writes the culture-specific files and then clears the dirty flags. For a GlobalResourceFile it rewrites the neutral file with ExportToResxSingleCulture only when foc.AnyDeletedResources is set. Marking the original language dirty is therefore not enough. The neutral resx is where the scan reads current texts, and it keeps the old value. The next rescan then overwrites the store's original text with that stale value.

I'll record whether the original IETF tag was among the dirty languages before the loop. I have to do this up front because the loop calls ClearDirtyLanguage on each tag, so foc.DirtyLanguages no longer holds it afterwards. The neutral rewrite then runs when there are deleted resources or when the original language was dirty. I still pass foc.DeletedResources, which probably just drops the deleted entries as before. Writing the neutral file through the same export keeps one path, rather than patching single resx entries by hand.

There is a second gap. When an additional resource gets a new string ID through NewPropertyWithString, any comment on the DataNode is lost. The file is rewritten from the store, so the comment would disappear from the resx. I copy DataNode.Comment into the store, but only when the store's entry has no comment yet, so an existing one is not replaced. The copy-to-current-text path elsewhere marks every language dirty and calls StoreDirtyResources, and form texts go to the designer code instead. A test should copy a German text to the current text for a resource row, do a full rescan, and check that both the row's OriginalText and the en-US store text are the new value.